The linear gauge base class keeps its trench template part in a field called `_rect`, although the doc comment already calls it "Trench" and the part is `PART_Trench`. The field should carry the trench name so the horizontal and vertical gauge position code stays clear.

The base class finds the `PART_Trench` rectangle in `OnApplyTemplate` through `Sovoma.WPF.ControlTemplateEx.FindMandatoryTemplatePart<Rectangle>` and stores it in the protected field `_rect`. Both derived gauges read that field to turn a value into a pixel offset. The horizontal one uses `(ActualWidth - 4.5) * relval`. The vertical one uses `(ActualHeight - 4.5) * pos` after inverting `pos`. The generic name hides that the field is the trench, even though the doc comment already says so. I'll rename it to `_trench` rather than only adding comments. The field is protected, so every subclass that reads it has to change too: the horizontal and vertical gauge files, and any other derived gauge, which still needs a search.

While I'm on that line I'll shorten the fully qualified `Sovoma.WPF.ControlTemplateEx` to `ControlTemplateEx`. That only compiles if the file already imports `Sovoma.WPF`, so I need to check the usings. Behaviour should stay the same, including the 0 fallback when no trench is found. The only test worth having is a build check plus existing position calculations returning identical results.